The bilingual import for two-column RTF files needs to read parsed document data from the MSWord helper, but that data is internal to the helper's assembly and cannot be used from the project's import code. Each row's original target is also lost when rows are built. The importer needs public access to the parsed documents and each row's original target, so the bilingual update can compare them against the project's target.

Today the helper keeps `DocumentDataInTwoColumnRTF` and its `DocumentData` list internal. The row-adding method turns the collected row data into a row with `ToRow(HasCommentColumn)`, and only the resulting `TranslationRowImpl` goes into `Content`. The importer in the project's bilingual code lives outside this assembly, so it cannot reach the parsed documents. It also needs the original target of each row, which `TranslationRowImpl` does not hold. I could add an original-target field to the row type, but that type is probably shared more widely. A parallel list on the document object is the smaller change, so I add `OriginalTargets` and fill it in the same method that appends to `Content`. That keeps the indexes aligned by construction.

The list element can be null when the file has no original-target column, and the importer has to check for null before converting. The class and the property declarations just become public, with no change in behavior. A test should parse a file with and without the original-target column. It should check that `OriginalTargets.Count` equals `Content.Count`, that the entries match per row, and that they are null when the column is missing.